On the Leaderboard tab, the ended contest's rankings may vanish or go stale when the player claims an unrelated reward, such as the gift message. Claiming another reward should leave the ended contest and its rankings in place, without exceptions or a restart.

Only a test is changing here, so this is about pinning behaviour down. After a named boot, the Leaderboard tab shows the contest table, and the rewards table lists messages including "message_gift". My worry is that claiming a message refreshes the events state broadly, and the contest table could be rebuilt or cleared as a side effect. That would drop rankings that have nothing to do with the claimed gift. Whether that happens depends on how the claim flow reloads data, which I still need to check in the event code.

The test waits for three contest rows and presses "Claim" on the gift row. It then waits until that message leaves the rewards table and calls Settle() so any delayed refresh can run. After that it asserts that "Contest/Ended" is still active and exactly three rows remain. I capture the log and fail on "Exception" or "RESTART", because a quiet recovery through a restart could otherwise hide the problem.